System message dialogs misbehave in two ways. First, a dialog with no controlling player crashes when it checks for the cancel button, even though other paths already fall back to another input player. Second, when two messages are open at once, closing one turns the UI menu input maps back off and re-enables gameplay maps, leaving the message that is still open without working input. Cancel should work without a controlling player, and input should stay modal until the last open message closes.

In the update path that handles cancel, the dialog reads this.ControllingPlayer.Input directly. When ControllingPlayer is null this throws. DisableModalBehavior already resolves its input player by falling back from ControllingPlayer, to Player.Primary, to Rewired's SystemPlayer. I'll use that same fallback chain for the cancel check so both paths agree on which player they read. That fallback still probably needs a check against how Show enables modal behavior, so all three places use the same player.

The second problem is in DisableModalBehavior. It always calls SetAllMapsEnabled(true) and then turns off the UIMenusMapCategoryId maps. Nothing tracks whether another dialog is still up. SystemMessageDialog.openSystemMessages seems to hold the open instances. So I'll restore the maps only when that list has no entry other than this.instanceData. Checking for "no other entry" covers both cases, whether or not this instance has already been removed from the list at this point. Reference counting would also work, but it would duplicate state the list already holds. Re-enabling the disabled selectables stays unconditional, because those belong to each instance. A test should open two messages, close one, and check that the UI menu maps stay enabled until the second one closes. It should also press cancel on a dialog whose ControllingPlayer is null and check that the dialog hides with ResponseForCancel.